In the examiner add-coverage component, the local variable holding the coverage payload is named as if it were a list, but it holds a single `ClaimSetCoverageMinimal`. The misleading name makes the POST call harder to read and review. It should be named for the single object it holds.

The save path builds one `ClaimSetCoverageMinimal` with `ClaimSetProductId`, `Enabled = true` and the other fields. It picks `apiRoute` through a switch that throws `InvalidOperationException` in the default case. Then it posts the object with `PostAsJsonAsync`. The variable is called `claimSetCoverageMinimalList`. Anyone reading the call would expect a collection to be serialized and might wonder whether the endpoint takes an array. It does not: the object is a single instance, and the JSON sent is a single object.

I'm renaming the variable to `claimSetCoverageMinimal` and updating its one use in the `PostAsJsonAsync` call. The object's type and contents stay the same, and so do the route selection and the serialized body, so request behaviour does not change. This is a local rename only. Nothing outside the method refers to the variable, so no other code in this file needs to follow. The project should still compile cleanly, and existing tests of the add-coverage request body should pass unchanged.